Every phone test class repeats the same setup: it starts the phone against the back-office fixture with the three base URLs, then types mdupont's login, password and folder and taps sign in. Collapse this duplication so a change to the start settings or the credentials happens in one place.

Today OpenCollaborators builds a dictionary with ServiceBaseUrl, LoginBaseUrl and RssBaseUrl taken from _backOffice.BaseUrl. It passes that to Device.Phone.Start and then drives the login form step by step: tap LoginButton, type login mdupont, type password Compta2024, type folder CABINET, tap signin. After that it opens drawer 4. The other test classes copy this almost line for line. The copies differ only in small ways: several pass a data directory, one passes a picked file, one adds EnableTwitter, and one needs a wrong password.

I am moving both halves into the fixture. _backOffice.StartPhone takes an optional data directory, pick file and extra settings. A static BackOfficeFixture.SignIn defaults to mdupont and Compta2024 but accepts other credentials, which covers the wrong-password case. Here I only need the defaults, followed by "drawer 4". The existing tests should still pass unchanged, which shows the helpers reproduce the old start settings and sign-in sequence.